On the in-app purchase screen, navigating with a controller does not keep the selected pack button in view: the list scrolls to the wrong row or not at all, and packs in the second list never come into view. Also, the video start/end sound handlers stay attached after the popup is destroyed.

Right now ReInitByController treats _selectedOkButton minus 2 as a row index into packs_scr_list and skips anything below 2. That mapping is wrong. Index 0 is the back button, and every row after it holds two buttons, so the row is (_selectedOkButton - 1) / 2. The rows fill packs_scr_list first and then continue in packs_scr_list2. The current code ignores the second list entirely. It also scrolls one row per button instead of one row per pair. I'll compute the row, compare it against packs_scr_list.Count, and scroll the matching list, offsetting by that count for the second one. I'm not clamping against packs_scr_list2's size. If the index can run past both lists, that still needs a look.

Separately, MuteSound and ResumeSound are subscribed to PluginManager's static OnVideoStart and OnVideoEnd events, but nothing ever unsubscribes them. That probably leaves destroyed popups reacting to video events. I'll add an OnDestroy override that calls the base and unsubscribes both handlers. A test should check that button 1 scrolls to row 0 of the first list. It should also check that the first button past packs_scr_list.Count rows lands on row 0 of packs_scr_list2. Last, no handler should fire after the popup is destroyed.